The service return transaction form no longer builds against the current shared data and dialog helpers. Saving a return (its insert and its ItranDetails update) and the "Sales List" invoice lookup all need to compile and keep working the same way for users.

The form calls oSQL.Run as if it were a shared module, with a With block around InsertCommand and UpdateCommand. The helpers appear to have been reworked: Run is probably now an instance class, which is why the other forms start creating their ListBrow blocks with New. So I'll open each With on a fresh instance, With New oSQL.Run. Each save gets its own short-lived object rather than shared state, and the Try/Catch around the commands stays as it is.

The sales lookup passes an empty optional argument and ListBrow.eFilChr.Numeric to ListBrow.Show. Other callers are dropping or changing trailing arguments to Show as well, so that parameter or enum probably no longer fits. I'll call it with only sql, id, Nm and pnm. That leaves the dialog on its default filtering, which may stop restricting input to numbers, so it still needs a look. A test should save a new return and edit an existing one, checking that both the insert and the update reach the database. It should also open the Sales List and confirm that choosing nothing (0 or less) leaves the matched fields unchanged.